The logging part of the main window does nothing yet. The logging start button and menu item, the interval button, the six trace tick boxes, and the "start/stop with trace" boxes respond to nothing, so no one can record readings to a file. Users need to pick a text file and start logging. While the instrument is online, a timestamped line of the ticked traces should be added at the chosen interval. Logging should stop again on the same button. The interval must be a whole number of seconds from 1 to 3600, and anything else should be refused with a message.

The main window already has the logging controls: CmdLogging and Menu_Logging, Cmd_Time with lblTimer, the log check boxes gathered in chkLogArr, chkAllStart and chkAllStop, Timer_Log, and the status label StatusLogging. Nothing handles their events. The settings they should drive already exist as shared state: ChartLogSel is a bit mask of the ticked traces held as a string, ChartLogTime and GRP.LogTime hold the interval, and ChartSyn holds the two tie-to-trace flags. I want one region in MainDisp that connects these controls to that state and writes the file.

Starting and stopping should use MonStat, as the other running states do. I take bit &H4000 for "logging". Clicking while the bit is set stops Timer_Log, clears the bit and puts back the start captions (msg387, msg088). Clicking while it is clear opens a SaveFileDialog, and cancelling the dialog does nothing. I put the real start in a Friend LogStart(file). Tests can then call it directly, and trace-start code can probably call it too. Whether CmdTrace's handler should open the dialog when ChartSyn(0) is "1" still needs a look.

LogStart copies ChartLogSel into LogSel when logging begins. If a user ticks a box during a run, the columns stay in line with the header already written. The header is msg148 followed by the text of each ticked box, in bit order from 0 to 5. I write it with WriteAllText, so a new run overwrites the old file rather than mixing two headers. Shift-JIS matches the Japanese labels. The timer interval is GRP.LogTime × 1000.

Each tick writes a line only when MonStat has &H8 set, meaning online. Offline ticks are skipped, which avoids rows of stale values. A line is the timestamp followed by MakeText of each selected TraceKmk value. When DataKB marks a failed read, the field is empty, so the column count never changes.

For the interval, I take the InputBox answer and trim it. An empty answer means cancel. Anything that is not numeric, not a whole number, or outside 1 to 3600 brings up msg102 and is dropped. A valid answer updates ChartLogTime, GRP.LogTime, lblTimer and the running timer's interval. The check box handler finds bit k from chkLogArr.IndexOf(sender). If the sender were not in the array, IndexOf gives -1, 2^-1 rounds to 0, and the guard against a bit below 1 returns early. chkAll sets ChartSyn(0) or ChartSyn(1) to "1" or "0".

The tests need to pin several things down. With boxes 2 and 5 cleared, ChartLogSel should be "27". Online logging should produce the expected header, five fields per line, the values 50.0 and 80.0 in the right columns, and ticks about one interval apart. Clicking the button again should clear &H4000. Ticking box 5 again and restarting should rewrite the header with MV2 added. Each of "abc", "2.5" and "0" should give exactly one message, and "5" should be accepted into all three places. With chkAllStart ticked, starting the trace should show the file dialog. The test harness then needs to recognise Mono's DialogForm and cancel it.